Zombies can work out a route around an obstacle, but they do not actually walk it. With a two-high stone wall between a zombie and its target, the planned points avoid the wall, yet the zombie in the running game never gets round to the far side and reach the target. Our only test checks the list of path points, so it passes while the real behaviour is broken. I want mobs to follow a computed path around a wall and stop at the destination, and a play test that proves this by moving the mob, not by reading the path.

The current test, ZombiePathGoesAroundAWall, builds a wall at map x 0 from z -3 to 3, two blocks high. It asks PathNavigate.GetPathToXYZ for a route and checks three things: no point sits in the wall, some point passes its end, and the last point is "3,2,0". That only proves the A* search is right. Nothing moves, so the code that turns path points into world positions and advances along them never runs. That is the code that goes wrong.

Reading that code, I find three places where the path and the world disagree on where a block is. Blocks are centred on whole numbers. PathEntity.GetVectorFromIndex adds (width + 1) / 2 to X and Z, so for width 0.6, point X 5 becomes 5.8, near the edge of the block. The target is off-centre, and on a path that hugs a wall's end that can be enough to catch the corner. PathFinder opens the start point at floor(BoundingBox.MinX), which for an entity centred on a whole number lands in the neighbouring cell. CreateEntityPathTo passes the target's raw position and MinY, with the same mismatch. So I will use the same reference everywhere. The start floors MinX + 0.5 and MinZ + 0.5. The entity target gets + 0.5 on each axis. GetVectorFromIndex offsets by ((int)(width + 1) - 1) / 2, which is 0 for a one-cell mob and 0.5 for width 1.4, the centre of the cells it covers.

The other mismatch is in PathNavigate.PathFollow. It treats a point as passed within reach = width², with a floor of 0.25. But the move helper counts a point within one block as reached and then drops the path. The navigator can still be waiting on a point the helper has already given up on, and the mob stalls. I could make the helper stricter instead, but the helper's one-block rule is what other callers probably rely on. Setting PathFollow's reach to a fixed 1 brings the two into line with less risk. The comment on PathFollow should say this.

The new test has to drive a real zombie, and that brings a few setup needs. The imported model's Animation component needs "Walk" and "Idle" clips, because a moving mob probably plays them and would fail on missing clips. I set Globals.GameType to Creative so the zombie does not burn in the sun, since the test world has no sky light over it. I replace Tasks and TargetTasks with empty EntityAITasks, so no AI task picks a different target, and I set Enabled so it ticks. A test that walks the zombie makes the old point-only test redundant, so I replace it rather than keep both.

What the test should pin down: TryMoveToXYZ(3, 2, 0, 0.23) returns true. Over twenty runs of 30 frames, the largest |z| the zombie reaches goes above 3.5, which means it went round the wall's end and not through it. At the end it is within one unit of (3, y, 0), the same one-block tolerance the helper uses. PathNavigate.NoPath() is true, so the path was finished and dropped, not abandoned partway. Host.Reset() runs at the end as in the other tests.

Separately, the furnace test's name says the furnace "goes out when done". I will trim it to FurnaceSmeltsOreWithCoalOnTheGameTicks so that it probably matches what the test body asserts, which is worth a quick check. I also need to check that other PathFinder callers still behave with the half-block shift, especially mobs wider than one cell.